Double income is lost when the game restarts. A player buys the bonus for a mine, the game closes, and on the next launch the bonus is gone. The doubled production and the remaining time both disappear, even though the window has not ended. Active double income should survive a restart with the same end time and keep doubling that mine's miners and conveyor until it expires.

Right now DoubleIncomeProvider keeps its per-mine states and scheduled endings only in memory dictionaries. ActivateAt registers the production and conveyor multipliers from now until EndTime and schedules Finish. Nothing is persisted, so a new session starts with no active windows. The fix is to make the provider a saveable component. It writes the active windows, meaning mine index, start and end, under a save key. On load it runs again each window that has not ended, starting from its saved start, and drops the ones that have. I am moving the modifier registration, the Finish scheduling and the dispatch into a shared Run method. Both activation and restore go through it, so the two paths cannot drift apart. A save is scheduled on activation and on finish. The save data has to be registered with SaveInjector, and the module initializer should call Prepare on the provider. The provider also needs IMinesManager so it can turn saved indices back into mines.

The existing test for bonus expiry and lengthening runs on a throwaway session. I am changing it to use a data directory that is past the initial tutorial, with freshServer false. After the lengthened purchase it records EndTime and waits for a save. A second session on the same directory should then find the state active with the identical EndTime. The level-1 miner should still produce twice the base amount, and no engine exceptions should be thrown. That pins down both the persisted end and the re-registered modifiers.